The FiscalReports flag names (Open, Close, Standalone, AfterPeriod, Daily…) are vague and inconsistent with how the reports are actually called. Use the X-report/Z-report naming throughout, including the receipt printer's default report setting, without breaking existing saved settings.

The config's Reports property defaults to FiscalReports.Open | FiscalReports.Close. It is marked XmlIgnore and persisted through ReportsOption under the PrintReports element as the integer OR of the flags. The rest of the module already refers to these reports as X and Z. PrintXReport passes Standalone, PrintZReport passes AfterPeriod, and the daily copy passes Daily. So I am moving the enum to XReport and ZReport and updating every use, including this default and its doc comment.

Because the value is stored numerically, renaming the members does not touch the XML format. Existing PrintReports values only keep their meaning if XReport and ZReport have the same numeric values that Open and Close had. I probably need to check the enum definition for that rather than assume it. A test should pin down two things. First, a fresh config defaults to XReport | ZReport. Second, ReportsOption round-trips that value to and from the same integer.